In the FireGrab driver setup code, the local names lie about what they hold. The flag that records whether the operating system is 64-bit is named as if it said whether queasyGrab is in use. The string holding the relative path to the FireGrab INF is named like a bare file name, and it is misspelled. Readers of the Sysnative and System_x86 copy logic have to work out what the condition really tests. I want names that say what the values are, applied the same way in the related installer classes. Behaviour must not change.

Right now the method reads Environment.Is64BitOperatingSystem into a bool called isQueasyGrabUsed. It then picks one of two relative INF paths into a string called drivefileName, combines that with description, and passes it to CreateDriverFile. If a package comes back, the same bool is used twice more. Together with !Environment.Is64BitProcess, it decides whether the native system folder is Windows\Sysnative or the System special folder. It also guards the block that copies the 32-bit firegrab files to System_x86. The comments already say the flag means "the OS is 64-bit", but the name says something else entirely. The result is a condition like "queasyGrab used and not a 64-bit process → Sysnative", which is nonsense when read literally. drivefileName is also inaccurate, because the value is a folder-qualified path to an .inf and not just a file name.

I'm renaming the flag to is64Bit and the path to driverInfPath. I'm not inlining Environment.Is64BitOperatingSystem at each use. The value is read once and used at three points, and a single well-named local keeps those three decisions visibly tied to the same fact. Splitting the if/else into a ternary is possible, and a sibling class already does that. But a rename that leaves the control flow as it is keeps this step free of any behaviour change, so the if/else stays.

The same pattern exists in the other installer classes. One has a near-identical method with the same two misnamed locals. Another already calls its flag is64Bit but still uses drivefileName. Some also carry fields with unclear names: destDriverFileName, gevPackageNewDirectoryName and gevPackageDescription, which are passed as the last two arguments to CreateDriverFile. I'll rename those consistently too, to driver-file and support-file names, so the vocabulary matches across classes. Since these are all private fields or locals, nothing outside the classes should depend on them. I'll still search the project for any other references to be sure.

There is no new behaviour to test, so a test should pin down that the results are unchanged. On a 64-bit OS, the "(64Bit)" INF path is chosen. From a 32-bit process, the firegrab.sys destination is under Sysnative; from a 64-bit process, it is the System folder. The 32-bit firegrab files are also added with System_x86 destinations. On a 32-bit OS, the plain INF path is used, the destination is the System folder, and no System_x86 pairs are added. When CreateDriverFile returns null, no pairs are added at all.